When a lookup has more than one exact-match search field (entries in CamposPesquisa starting with '='), the search breaks. The conditions for each field run together with no connector, which makes invalid SQL. A typed value should match a row if any of the exact fields equals it.

In both places where the SQL is built, the loop over CamposPesquisa appends one " (cast(field as varchar(max)) = {0}) " clause for each field marked with '='. Nothing is placed between these clauses. With a single exact field this works. With two or more, the fragments end up next to each other inside the parentheses, and the query probably fails to parse. The intent is clearly "any of these", so the clauses need an OR between them. In the first builder, validaID already records that an exact clause was written, so I can reuse it to decide whether to write OR first. Whatever was appended before this loop in that method still needs a look, in case validaID is already true on entry. The second builder has no such flag, so it needs its own local "first" flag. A leading OR right after "where ... (" would be invalid, so the first clause must not get one.

The test should use a context with "=Codigo" and "=ID" plus a non-exact field such as "Nome". It should check that searching "20" finds the row with ID 2 through Codigo. It should also check that searching "3" finds ID 3 through the ID field and shows the row text "30 | 3". That proves the query runs and that either exact field can produce the match.